When a table form is closed, the game clears out its generated rows but should keep the header row ("Row_cloums_name") and the template row ("Row1") for the next time the form is built. Today those two kept rows lose their cells. The clearing code visits every descendant of the table, so the captions and cells inside the kept rows are destroyed too. This affects the loan repayment, claim insurance, harvest and demand notice forms. The kept rows should come back whole, and the tests should check that they do.

Each of these close handlers, such as loanRepaymentForm_Cancel_btn, collects rows_parent.GetComponentsInChildren<Transform>(), skips index 0 because that is rows_parent itself, and destroys every transform not named "Row_cloums_name" or "Row1". That list contains nested children as well as the rows themselves. So a cell inside a kept row is destroyed simply because its own name differs. The next form then builds from a header and a template that have no captions left.

The fix is to iterate rows_parent.transform directly, which yields only the immediate children, and keep the same two-name check. A generated row is still destroyed, and because it is a whole row object, its cells go with it. This is better than adding more names to the exclusion list, because that list would have to track every cell name in the scene. I am applying the same loop to close_btn.claimsavepopup_ok, Cultivation's harvest popup, Demandnotice.demandnoticeform_ok_btn and LoanRepayment. I will also reword their comments, which currently describe the index-0 skip. The rename hazard stays as it is: a kept row that gets renamed in the scene would still be destroyed.

For tests, I want a helper that attaches a "Row_cloums_name" row and a "Row1" row to the table's rows_parent, each holding one child cell. After the close call, a second check asserts that each of those rows still has exactly one child. I will wrap each closing call with this in the repayment OK and cancel tests, and likewise in the harvest, cycle-end, insurance and claim tests, keeping the existing assertions.